When frames are stitched into a larger canvas, the parts that no frame covers should be fully transparent (all four channels zero). Right now nothing guarantees this, so stray or uninitialised pixels could leak into the stitched result and spoil later matching.

In this stitching test, the first 300×200 frame sits at the canvas origin. The next frame lands at column 300, on the bottom 200 rows, and reaches the canvas's right edge at `width`. That leaves the bottom-left and top-right corners outside both frames, provided the canvas is taller than 200 rows. The existing assertions only compare the covered areas against their source frames. The empty areas are never checked. The canvas `Mat` is probably allocated without zeroing, or filled with something other than transparent black, so those pixels are undefined.

I want the canvas created as zero-filled BGRA, so that empty space is transparent rather than black or garbage. I also want a test that pins this down. It should read `canvas.At<Vec4b>(canvas.Height - 1, 0)` and `canvas.At<Vec4b>(0, width - 1)`, one pixel in each uncovered corner, and expect `Vec4b(0, 0, 0, 0)` for both. The alpha must be checked too, not just the colour, so transparency itself is part of what the test guards.